The MessageScanBrowser V1.1 converter in SequenceScanLibrary still builds and reads confirm messages from the MessageScanBrowser 1.1 message library. The other browser converters (V3.5, V4.10) are moving to the MessageScanBrowser 3.6 message types, and the MessageScan converters to the 4.5 types. V1.1 should follow: its confirm request and reply conversions should produce and accept the 3.6 AppReqExtConfirm and AppResExtConfirm types. Then every browser version exchanges one set of message classes, and callers no longer have to handle a separate 1.1 type.

Right now ToReqMessage in the V1_1 Convert class returns a MessageScanBrowser1_1Library AppReqExtConfirm. It creates one, then fills it through CopyValue.CopyTo with the request-direction flag true and the _arrCopyRule table. ToResSdkIF takes the 1.1 AppResExtConfirm and maps it back to a SequenceScanLibrary ResConfirm. Those fully qualified 1.1 names are the only thing that ties this converter to the 1.1 library. The rule tables address members by strings built from class names, such as "AppReqExtConfirm.Item", and not by the library's namespace. So I only need to swap the return type, the constructed type and the ToResSdkIF parameter type to the MessageScanBrowser3_6Library equivalents. The tables, the direction flags and the V1_1 namespace stay as they are.

I could leave the 1.1 types and convert between 1.1 and 3.6 at the call site. That would add a second copy step for no gain, and the V4_10 and V3_5 converters are being retargeted directly in the same way. Matching them keeps all browser converters alike.

The risk is that CopyTo matches by string path, probably through reflection, so the compiler will not catch a mismatch. I still need to confirm that the 3.6 AppReqExtConfirm and AppResExtConfirm classes keep the same class names and the Result and Item members the tables refer to. A renamed member would probably either fail at runtime or be skipped without notice. The Item row in the request table names its source with a namespace-style prefix, unlike the other rows. That stays untouched, but it is worth covering. Callers of ToReqMessage and ToResSdkIF that pass or receive the 1.1 types also need a look, because their declared types must change to match.

A test should pin down three things. ToReqMessage returns the 3.6 type. Item from ReqConfirm reaches the output. ToResSdkIF, given a 3.6 reply, fills ResConfirm.Result and ResConfirm.Item.